The class that snapshots a layer's presentation descriptions (the one with Init, DeepClone and MembersEqual over PresentationDescriptions) uses LayerPresentationType case labels for charts, standalone symbols and 3D symbols that do not match the names the enum uses. Its own comments already speak of Chart, StandaloneSymbol and the Symbol3D tag. Those branches need to use the enum's real names, the same in all three methods, so the code builds. Charts, standalone symbols and 3D symbols must be captured, cloned and compared like every other presentation, so the dirty state stays right.

The class keeps one description per presentation type in PresentationDescriptions. Init fills each slot from the layer's presentations, DeepClone casts each slot to its concrete description type and clones it, and MembersEqual checks that both sides hold the expected type before comparing members. All three switch on LayerPresentationType. For three presentations the labels are Charts, Symbol and Symbol3DPortfolio. The comments next to them say something else: Chart and Cluster are read with GetData, StandaloneSymbol is read from the Symbol presentation, and the Symbol3D tag maps to the Symbol3DPortfolio presentation.

The cause is that the labels use presentation or property names rather than the enum member names. Symbol3DPortfolio is the name of the presentation object on layer.Presentations, not of the tag. Symbol is the presentation that StandaloneSymbol reads from. Charts is a plural form the enum probably does not define. The labels should follow the tags the comments describe: Chart, StandaloneSymbol and Symbol3D. The bodies stay as they are. The chart slot is still a ChartPresentationDescription15. The standalone symbol slot is still a SimplePresentationDescription taken from layer.Presentations.Symbol. The 3D symbol slot is still a Symbol3DPortfolioPresentationDescription from layer.Presentations.Symbol3DPortfolio.

I could instead add alias members to the enum under the old spellings, as other enums in the API project do for LayerColumnType and RegioFontEffect. I decided against it for this enum. An alias has the same value as the member it points to, so a switch that lists both would not compile because of duplicate case values. An alias for Symbol is also risky. In the presentation-data handlers the symbol calls go through LayerPresentationType.Symbols, which is a separate tag, so I need to check the enum to confirm that Symbols and StandaloneSymbol really are distinct before I rely on it. Fixing the case labels keeps the enum unchanged and makes the code agree with its own comments.

All three methods have to change together. If Init stored a slot under one tag while DeepClone or MembersEqual switched on another, that slot would reach the wrong branch or none. A wrong branch is where a cast such as (SimplePresentationDescription) could throw, and no branch would leave the description uncloned or uncompared. So I am changing every occurrence in Init, DeepClone and MembersEqual at once, and I am not touching the neighbouring Prism, Characteristics and Pictogram branches.

Other places must use the same names. The presentation-data handlers call setDirtyIfPresentationDiffers with Chart for both chart overloads, so the obsolete chart data and ChartPresentationDescription15 share one tag, as their comment says. Their flow calls use Flow and their symbol calls use Symbols. I still need to look at how setDirtyIfPresentationDiffers indexes PresentationDescriptions, to be sure those tags select the same slots this class fills. The hit-testing code in RegioControls compares the active presentation against several of these tags too, and it probably needs the same review.

A test should build a layer whose chart, standalone symbol and 3D symbol presentations have non-default descriptions. It should call Init, then DeepClone, and check that MembersEqual returns true for the clone and that the clone's objects are separate from the original's. It should then change one member in each of the three descriptions in turn and check that MembersEqual returns false each time. This shows that each tag reaches its own branch and that the type guards in MembersEqual accept ChartPresentationDescription15, SimplePresentationDescription and Symbol3DPortfolioPresentationDescription for the right tags.